The slider control breaks on servers whose culture uses a comma as the decimal separator. A slider with a fractional step such as 0.5, or with decimal values, renders script like "step: 0,5" and "values: [2,5,7]". That is invalid or misread JavaScript, and the range label text is wrong too. On postback, a posted value like "3.5" or a range like "2.5,7" is not read back as the intended decimals. Decimal minimum, maximum, step and values should always be written and read with a period, whatever the server culture, so fractional sliders work everywhere.

Right now `MinimumValue` and `MaximumValue` read the stored `Value`. For a range slider they split it on a comma and run `Decimal.Parse` on the parts. For a simple slider they use `Decimal.TryParse` on the whole string. Both parse with the thread's current culture. The script builder then writes `min`, `max`, `step` and the range `values` array with plain `string.Format`, and the range label does the same with the two values. Everything follows the server culture.

That is the root cause. The browser side always produces and expects a period as the decimal separator. The range encoding also uses a comma between the two values, so a culture decimal comma collides with the separator. Under a comma culture, 0.5 is emitted as "0,5", which adds a stray argument to the option object or a third element to `values`. Parsing "3.5" back under that culture treats the period as something other than a decimal point, so the value comes out wrong or the parse fails.

Switching the page culture is not an option, because the host application owns that. Every number crossing the JavaScript boundary should be pinned instead. I'll pass `CultureInfo.InvariantCulture` to each `string.Format` that emits a number, and to both `Decimal.Parse` calls. For `TryParse` I'll use the overload with `NumberStyles.Float` and the invariant culture. Float allows a sign, a decimal point and an exponent but no thousands separators, which suits a single value. The label showing the range gets the same treatment so it matches what the slider reports. The file probably needs `System.Globalization` imported. The `change:` callback from `ViewState["cc"]` is script text rather than a number, so it stays as it is. The simple-slider `value:` output and the simple label branch still need a look to confirm they use the same invariant text.

A test should render a slider with step 0.5 and value 2.5 and check for "min: 0,max: 10,step: 0.5,value: 2.5,". It should also post "3.5" and "2.5,7" and confirm that the server reads those values correctly. The re-rendered script should contain "values: [2.5,7]" and the label should read "2.5 - 7". The existing integer slider test should keep passing unchanged.